The search and replace code needs to match text by exactly the same rules as CheckUtil.IsMach_Regex: special characters are escaped, "|" separates several conditions, and the full-width/half-width handling follows the same setting. Today those rules exist only inside IsMach_Regex. That function turns the search text into a pattern, compiles it and tests one string in a single call. A caller cannot get the pattern to compile once with its own options, such as multiline anchors. The only alternative is copying the logic, and copies drift apart. IsMach_Regex must behave as it does now.

Right now IsMach_Regex does three things in one body. It takes String2 and checks it. It turns it into a regex string: with bWide it escapes special characters but leaves "^", "$" and "|" live, and otherwise it builds the pattern character by character through a StringBuilder. Then it creates a Regex, using IgnoreCase when bUpLow is False, runs Match on String1 and returns Success. The pattern-building step is the part other code wants, and it cannot be reached on its own.

The shared module that compiles the search pattern for the search and replace loops needs that string. It would then add its own RegexOptions, IgnoreCase and possibly Multiline, and keep one compiled Regex for the whole run. Calling IsMach_Regex for every paragraph or cell would rebuild the pattern each time. It also has no way to request Multiline. Copying the escaping rules into the module would make two sources of truth. So I split the function. A new public shared function, Make_Pattern(String2, bWide), holds the check section and the pattern building, and returns sExp. IsMach_Regex calls it, then keeps its existing Regex construction and Match exactly as before. Its signature and result stay unchanged. Make_Pattern keeps the same Try/Catch-rethrow shape. The empty Finally goes away, since it did nothing.

Edge cases carry over unchanged because the code moves without edits. An empty String2 still has to match every string. Input such as "*.xls|*.csv" still has to become two escaped alternatives. Whatever the check section returns early for must now come back as a pattern rather than a Boolean. I need to read those early exits carefully so that each still yields the same final IsMach_Regex result. Case sensitivity stays in IsMach_Regex and is not passed to Make_Pattern.

The new Make_Regex in the shared module calls CheckUtil.Make_Pattern when regex mode is off. Any other callers of IsMach_Regex should be unaffected, but they are worth a quick search. Tests should check that IsMach_Regex returns the same results as before for plain text, "|" alternatives, "^" and "$" anchors, escaped specials and empty input, with both bWide values and both case settings. Make_Pattern should also be tested directly, including the exact output string for a sample like "*.xls|*.csv".